The framing test helper is supposed to return the framing members the frame command creates. Today it returns every family instance with a curve location, so instances of other categories get mixed in. That breaks the test's endpoint assertions, so the helper should return structural framing members only.

The helper runs FrameCommand through FramingTests.Run against the host. It then collects every FamilyInstance in the document whose Location is a LocationCurve and pairs each one with its endpoints scaled by Mm. The only filter is the location type. Any curve-based family instance in the model ends up in the list and skews counts and coordinates, whether it came from the host setup, from the command itself, or from another category. Examples are line-based families that aren't framing.

I'll keep the existing LocationCurve check, which the cast still needs, and also require x.Category.Id.IntegerValue to equal BuiltInCategory.OST_StructuralFraming. I prefer this to adding OfCategory on the collector because it keeps the query shape as it is. A category-level check also stays stable whatever family types a configuration loads. A related test elsewhere now picks the "Stud 45 x 145" configuration by name rather than taking the first one, which probably has the same goal: results that don't depend on whatever else is in the model. Tests should check that only framing members appear and that their endpoint tuples match what the host expects.